Astropong no longer builds against the current XNA framework. GamerServices is referenced but unused, and timing relies on GameTime.TotalRealTime, which is gone. The game objects should compile and behave as before on the newer framework, including rocket lifetimes, gib movement and HUD colours.

The HUD file imports Microsoft.Xna.Framework.GamerServices although nothing here appears to need it. It also declares the HudColor enum with hand-picked values: Blue is 0, so an unset HudColor field defaults to Blue. I am dropping the unused import, as in the sibling game-object files. I am also taking HudColor out of this file. Whatever declaration code uses from now on must keep the same numeric values, especially Blue = 0, or the default colour changes without any warning. Every use of HudColor still needs checking so the project compiles.

Elsewhere, TotalRealTime becomes TotalGameTime. The gib-move throttle and Rocket.Update have to read the same clock as the TimeSpan passed to the Rocket constructor, so its doc comment changes with them. The clock change probably behaves differently during pauses or slow frames. A test should check that HudColor still defaults to Blue, and that a rocket's lifetime and move gating follow TotalGameTime.